The equation views and tooltips in the steel UI library still take their unit formatting from a UnitService that lives in the steel UI's own services namespace. Unit handling should come from one shared service in the common BelveZa library, so that every view formats units the same way and the steel UI stops owning a copy of it.

Today Eq6_30_MyVRdToolTip holds a readonly _unitService set to UnitService.Instance, imported from BelveZa.Steel.UI.Services. It uses that field to fill in the inputs of the reduced bending resistance under shear. The sibling tooltips and fire UCs follow the same pattern. Some of them spell out the fully qualified BelveZa.Steel.UI.Services.UnitService type and do not use a using. The shared UnitService in BelveZa.Library.Services exposes its singleton as Default, not Instance. So changing only the using would not compile: the accessor has to change as well.

I plan to swap the using and switch the field initializer to UnitService.Default in this file and in each sibling, keeping the field name so that no other code needs touching. I keep one import per file. I don't add an alias, and I don't keep a forwarding wrapper in the old namespace, because a leftover wrapper would keep two sources of unit settings alive. Where files import BelveZa.Steel.UI.Library.Services, that import moves to BelveZa.Steel.DesktopUI.Library.Services. I should still check for any remaining Instance callers, and confirm that the formatting methods these controls call have the same signatures on the shared service. A test should pin down that a tooltip built from a known model shows the same unit strings as before.